The sector code routes its output and program lookups to the wrong OS. The "not enough energy" anomaly, the "sector X created" and "mater codes obtained" messages, and the hooks into the way-tower and virtual-map programs all target the phone OS (`skidPhone`) instead of the supercomputer. Players don't see these messages where they expect them, and sector creation or destruction doesn't reliably reach the supercomputer's programs. Jump-point scanning also matches the wrong element type, so a sector's jump points are not gathered and hidden. Sector events should reach the supercomputer OS, and jump points should be collected correctly.

Today every OS-directed call in this sector class passes `OSTarget.skidPhone`. That covers five things:
- the not-enough-energy anomaly raised when a non-immediate creation cannot be paid for;
- the blue "sectorXCreated" message;
- the `PrgWayTower.OnSectorCreated` notification;
- the `PrgVMap` calls on destruction (`CallDestroyEndSound` and `CallDestroyFilter`), plus the "materCodesObtained" sentence.

All of this is sector-level information that belongs on the supercomputer terminal. The phone target is probably a leftover from copying code between systems. The companion edits in the tower, command and character code move their `VirtTerminal`, `system` and `World` targets to `OSTarget.SC` in the same way, so I am making this file consistent with them.

The second problem is in the jump-point pass over the sector's children. It collects `LyokoElement`s whose `elementType` is `ElementTypes.skidRagnarök`, adds them to `listeJumps` and deactivates them. That type name doesn't describe a jump point. It should match `ElementTypes.JumpPoint`. I still need to confirm that the prefabs actually tag their jump elements with that value. If they don't, `listeJumps` stays empty either way.

I considered adding an OS parameter to these methods, or a helper that picks the OS from the current terminal. The codebase already calls `ProgramsF.GetAByOS` with a fixed target, and also has a `GetA_SC` shortcut elsewhere. Sector creation and destruction can be triggered from several places, not only by the player at a terminal, so I don't want the target to depend on which screen is in use. A fixed `OSTarget.SC` is the simplest choice and matches the neighbouring files.

I also add the `EVVANO.Programs` import. One of the program types referenced here has probably moved into that namespace, but I still need to check which one before relying on that.

Some behaviour has to stay exactly as it is:
- The way-tower notification is still guarded by a null check on the lookup, so it only fires when that program exists on the SC.
- The `PrgVMap` calls have no such guard. I need to check that the map program always resolves on the SC, or the destruction path could fail where it used to work.
- The destroy filter is still skipped only when the sector is not the core sector, the Skidbladnir is materialized, this sector is `lastRegisteredSector`, and the core sector is neither `notCreated` nor `inDestruction`.
- The mater-codes message still appears only on the transition from not having the codes to having them, and only when `withMsg` is true.
- The anomaly is still suppressed when `immediat` is set.

Beyond this file, the other callers that still use the old targets need the same sweep. I also need to search the whole project for any remaining `skidPhone` or `skidRagnarök` references tied to sector logic.

Tests should cover the following:
- When a sector is created, "sectorXCreated" appears on the SC with the translated name, and `OnSectorCreated` fires on the SC way-tower program when one is present.
- A non-immediate creation without enough energy raises the anomaly on the SC, while an immediate one raises nothing.
- Destroying the currently displayed sector plays the end sound and applies the filter, with the filter skipped in the materialized-Skidbladnir case described above.
- The mater-codes message shows only once.
- Children tagged as jump points end up in `listeJumps` and are inactive afterwards.